The fuel level text, shown in eighths of a tank, handles exact halves unevenly. Convert.ToInt32 rounds them to the even neighbour, so 2.5 shows "2/8" while 5.5 shows "6/8". Halves should round consistently, with 0.5 giving "1/8", 2.5 "3/8" and 6.5 "7/8".

Right now the else branch passes the decimal fuelLevel straight to Convert.ToInt32. That rounds to the nearest integer, and an exact .5 goes to the even neighbour. The existing comment already spells out the effect: 2.5 becomes "2/8", 5.5 becomes "6/8" and 6.5 becomes "6/8". For a gauge reading this looks like random jitter. The fix is to round explicitly with Math.Round(fuelLevel, MidpointRounding.AwayFromZero) before converting. Once the value is whole, Convert.ToInt32 has no rounding left to do. I'm choosing away-from-zero over truncation or ceiling because values that aren't halves should still go to the nearest eighth, and only the midpoint behaviour is wrong.

The full.ToString() part stays the same and still prints "8", so the comment only needs its rounding lines rewritten. Tests should cover 0.5, 2.5, 5.5 and 6.5, plus a value that isn't a half, to show that nearest rounding still applies there.